Some local variables in the window setup code have unclear names. One is `thi2`, which holds the native window style. Another is `w2`, which holds the restored placement. Some handlers are also named `MainWindow_*` in a window that is not the main one. These names make the position-restore logic harder to follow. They should describe what they hold, and behaviour should not change.

In this dialog's startup handler there is a variable `thi2`. It reads the GWL_STYLE value through GetWindowLongPtr, clears the 0x00020000 and 0x00010000 bits (the minimize and maximize boxes), and writes the result back before SetWindowPosition restores the saved MemoDlg position. The name says nothing about its contents, so I will call it `style`. That is only a rename: the same expression, the same bit masks and the same call order, so the window chrome and the restored position stay exactly as they are.

The same cleanup applies in the sub-window file. There, `w2` becomes `placement`, and the `MainWindow_Loaded`, `MainWindow_KeyDown` and `MainWindow_MouseWheel` handlers become `SubWindow_*`. Every subscription and every reference has to be updated together, or the build breaks. No new test is needed beyond checking that the project still compiles. It is worth doing a quick manual check that the dialog still opens without minimize and maximize buttons and at its saved position.